The data access layer no longer builds against the current driver interface library, which has renamed or retyped several members. Initialization success, the "good" data quality, the command type tags for single and struct values, and the quality's data and limit parts have all changed, and the quality no longer carries a reason. Some helper namespaces have also become static classes, and `OPCQuality` is now ambiguous. The layer needs to compile again and behave as before: the same write/read success rules, the same combined quality values, and the same handling of multi-read results and initial read errors.

Right now the data access code talks to drivers through the `Next_Generation_Driver` interfaces using names that no longer exist. After initialization it checks `ii.Result == InitSuccess.OK` before copying server handles. It compares `wds.Quality.Data` and `rds.Quality.Data` against `IQualityValues.GOOD`. It builds every driver-read `OPCQuality` by adding `Quality.Data` and `Quality.Limit` directly. It dispatches multi-read results on `CommandType.SimpleValue` and `CommandType.StructValue`. The initial-read error log passes `rds.Quality.Reason` as its last argument. The sibling OPC code that walks change results has the same problem, with `ResultType.OK` and `SimpleChange`/`StructChange`, so the break runs through the whole data access area and is not limited to this file.

The cause is the driver library itself. `InitSuccess` now names its success value `Success`. Quality data is now the `DataQualities` enum, with `Good` as the member I need. The command types for value payloads are `Single` and `Struct`. Because `Data` and `Limit` are now enum-typed, the old `Data + Limit` no longer yields the int that the `OPCQuality` constructor expects. I cast each part to int before adding, which keeps the exact numeric composition the comments describe: the data part and limit part are added and are expected not to overlap. I considered adding a helper on the driver side that returns the combined int. I chose the explicit casts instead because they keep every call site visibly doing the same arithmetic as today, and the neighbouring file already uses `(int)Data + (int)Limit`.

The usings need attention as well. `MelveLor.Internals.Project.SC` and `MelveLor.Tools` are now static classes, so they become `using static`. The `MelveLor.Internals.DataAccess.Client` and `MelveLor.Internals.Tools` imports go away. `OPCQuality` now resolves ambiguously between namespaces, so I alias it to `MelveLor.DataAccess.OPCQuality`, the same way the other file does. I alias `DataQualities` to the driver's enum as well, probably because another imported namespace offers a type with that name. The alias pins it either way. Where the default quality was `new OPCQuality(IQualityValues.GOOD)`, it becomes the int value of `DataQualities.Good`.

The one behavioural question is the initial-read error log. The quality no longer has a `Reason`, so the third format argument becomes `rds.Quality.Data`. The second argument still writes the int data part and the limit part one after the other as text. I need to look at the "DataAccess.InitialReadError" message text to see how that last placeholder reads with a quality value instead of a reason string.

Edge cases stay as they are. A synchronous write the driver accepts still counts as failed unless the data quality is `Good`. A single read still fills in the value, timestamp and quality before returning false for a non-good quality. A struct read still ends with the quality of the last member processed, or the struct-level quality if there are no members. In the multi path, a member with a client member handle below 1 is still skipped. The OPC client read path still defaults its timestamp to `TimeTools.Now`, so the only change there is the default quality expression.

A test should pin down several things. It should check that a driver quality of `Good` with a given limit produces the same `OPCQuality` integer as before. It should check that a non-good data quality makes both sync write and single read return false, while the read value is still populated. It should check that a multi result containing `Single` and `Struct` entries routes each entry to the right `DataItem` and flat member. Finally, it should check that an initialization result of `Success` copies server handles.